If the scale never answers the UDP poll, the connection attempt hangs forever and the "could not connect to the scale" warning never appears. The attempt should give up after a bounded wait, log that warning, release the UDP client and report failure.

Right now the connect path sends CMD_UDP_POOL and then calls udpClient.Receive with no timeout. Receive blocks until a datagram arrives and never returns null, so the null check that logs the warning and returns false can never be reached. A powered-off or unreachable scale freezes the caller indefinitely. I'll set udpClient.Client.ReceiveTimeout to 5000 ms. I'll wrap the Receive in a try/catch for SocketException, which fires on timeout and other socket errors, and set udpPoolReceive to null in that case. That way the existing failure branch becomes live. I'm choosing this over an async receive with a cancellation token because it keeps the synchronous flow and reuses the branch that is already there.

In that branch I'll close udpClient directly rather than calling Disconnect(), matching what the success path does. What Disconnect() does beyond that still needs a look, to confirm nothing it touched is required at this point. A test should use a silent endpoint and assert that the method returns false within roughly the timeout and logs the warning.